The bank-account forms in the business area no longer build against the shared HTML form helpers. Those helpers now name their parameters consistently: the CSS class is `@class`, the knockout binding is `dataBindValue`, extra attribute tuples go in `attributes`, and an option's visible text is `name`. This inter-account transfer form still uses the old `classes`, `data_bind`, `TupleArray` and `content` names, and it resolves `BaseCurrency` ambiguously. It needs to be brought in line with the helpers so the project compiles again. The rendered markup and the knockout bindings must stay exactly as they are now.

This form renders a transfer between two accounts. It has a reference field floated right, a date, and a description. Below that is a table with a "transfer from" row and a "transfer to" row. Each row has an account select built from the file's bank and cash accounts, where each option carries `type` and `currency` attributes. Each row also has an amount input, with a currency addon shown when the account has a currency, a cleared/uncleared status select shown for bank accounts, and a clear date shown once the status is Cleared. Every element goes through helper methods such as `Div`, `Span`, `InputText`, `Select`, `Option` and `InputDate`, and, apart from `InputDate`'s positional field name, these are called with named arguments.

The cause is the helper signatures. They have been unified across the sibling forms. The payment form and the receipt form are being moved from `className`/`klass`/`data`/`meta` to `@class`, `dataBindValue` and `attributes`. This file uses yet another set of old names, so every named argument here breaks. The fix is mechanical. `classes:` becomes `@class:`, `data_bind:` becomes `dataBindValue:`, `TupleArray:` on `Select` and `Option` becomes `attributes:`, and `content:` on `Option` becomes `name:`. I keep these as named arguments rather than switching to positional ones like the payment form's `InputText(null, "form-control input-sm", ...)`. Named arguments keep the call sites readable and do not depend on parameter order, which has clearly been moving.

`BaseCurrency.GetBaseCurrency` gets the fully qualified name `Manager.Query.BaseCurrency`, the same as the payment and receipt forms now use. The bare name probably collides with something now in scope, maybe a member or another type. Qualifying it removes the doubt without touching the imports. `Manager.Model.Master.Currencies` is already qualified here, so it stays as is.

There are edge cases to keep intact. The placeholder for each account select still goes in as a one-element tuple array through `attributes`. On the receipt form, `attributes` takes a single tuple, so the parameter is probably `params`, and an explicit array is also valid. `Option(value: null)` for the empty choice keeps no text. The readonly `InputText` for a fixed credit account has to keep `readOnly: true`, and the readonly cleared-status input has to keep `readOnly: true` and `value:`. The clear-date visibility expressions are built by concatenating `BankClearStatus.Cleared.ToString()`, and they must pass through untouched. Only the parameter label changes, never the binding string, because the knockout view model on the client depends on those exact expressions.

Other forms that call these helpers with the old names also need updating. The payment and receipt forms are already being updated. There are probably more pages under this business area that still need a look. I also need to confirm that `InputDate` still accepts `placeholder:` under that name, because it is unchanged here. I should check whether `Span` with `dataBindValue` still emits an empty element when given an empty body.

A test, or at least a rendered-output comparison, should pin down a few things. The generated HTML for this form should be byte-for-byte the same as before. That covers the `class` attributes, the `data-bind` attributes, the `placeholder` attribute on the selects, the `type` and `currency` attributes on options, and the option text for bank accounts, cash accounts and clear statuses. Rendering should also cover a file without a base currency, where the currency attributes are left off, and the case where `CreditAccount` or `Cleared` already has a value and the readonly inputs are shown instead of the selects.